Every DateTime property setter in the HL7 segment classes starts by casting `value` to DateTime and copying it into a local variable, even though `value` is already a DateTime. This redundant boilerplate clutters the code. It should go, and the setters' behaviour should stay exactly as it is.

Each DateTime setter, including the ones for fields 12 and 13 here, casts `value` with `(DateTime)value` into a local called `v` or `d1`. It then compares that local against DateTime.MinValue. If the value is not MinValue, it appends an HL7Field holding `v.ToString("yyyyMMddHHmmss")`, or "yyyyMMdd" for the date-only fields. Otherwise it takes the else path, which elsewhere writes a null field. The property type is DateTime, so the cast is an identity conversion. One comment even says so. I use `value` directly in the comparison and in the ToString call, and I drop the local.

This is purely a tidy-up, so nothing semantic moves. The MinValue check, the format strings, the field indexes and the null-field branch all stay as they are. The same pattern repeats across the other segment files, so I apply it everywhere for consistency. Any existing round-trip tests, such as MinValue producing an empty field and a normal date producing 14 digits, should still pass unchanged.